Some rational metadata values come back wrong when their numerator is negative. Instead of a small negative number, such as a negative exposure compensation, the reader returns a huge positive number. Both rational readers should treat the low 32 bits as a signed numerator, so negative values keep their sign and come out correct.

Both readers take the raw 64-bit value from `metadata.ReadLong(query)`. The numerator is the low 32 bits and the denominator is the next 31 bits, shifted down. Today the numerator is masked with 0xFFFFFFFF on the nullable long and stays a non-negative long. So a stored value like −2 (0xFFFFFFFE) becomes about 4.29 billion before the division. The tags that can hold negative values are probably signed rationals read through the same path, despite the `rawUnsignedRational` name. The fix is to mask the numerator to 32 bits, then reinterpret it as `int` in an `unchecked` cast, and do this in both methods. The cast needs `.Value`, which is fine because the `HasValue` check already guards it.

The trade-off is that a truly unsigned numerator of 0x80000000 or more would now turn negative. That is probably rare next to a lost sign. I leave the denominator mask alone. A test should check that the documented case (2 << 32) | 28 still gives 14, and that numerator 0xFFFFFFFE over 3 gives about −0.667 in both readers.